The background worker that imports purchase prices from an Excel sheet fails when a data row has an empty cell in one of the columns it reads. Instead, such incomplete rows should be skipped so the rest of the sheet still imports.

The loop starts at row 2 and walks every row of the UsedRange. For each row it calls ToString on the Value of cell 13, then builds an Einkaufspreis and looks up GradeCodeTranslation.purchase using column 7. It probably reads columns 11, 4, 1 and 3 the same way further down. An empty cell makes Value null, so the ToString call throws a NullReferenceException and the whole import aborts. Trailing blank rows inside UsedRange, or one half-filled row, are enough to trigger this.

I'll put a single guard at the top of the loop body. If any of columns 13, 7, 11, 4, 1 or 3 is null, the row is skipped with continue, the same way the existing "None" check skips rows. I prefer this to null-conditional calls on each access, because a price without a grade or key fields is useless anyway.

A few edge cases stay open. A grade string that is missing from the purchase dictionary still throws, and so does any other column read later that isn't in the guard list. I need to check the rest of the loop for those.

A test should pin down that a sheet with a blank row, or with a missing column-7 value, imports the complete rows and silently skips the incomplete one.